The parade generator in CountParade uses local names that say the opposite of what the values are. The count of true target pairs is called `decoys`, and the list that holds both the target pairs and the near-miss fillers is called `safe`. Anyone reading the generator, or checking why TargetCount comes out as it does, is misled by these names. The names should match the roles: one for the number of real target pairs and one for the full set of pairs. Behaviour, randomness and output must stay exactly as they are.

The generator builds the parade in two stages. First it picks how many true target pairs to include, taking the smaller of half the total and `rng.Range(2, 4 + level / 2)`. It adds that many copies of `(target, targetMount)` to a list and then tops the list up to `total` with fillers from a six-way switch. Those fillers are the swapped pair, right rider on a wrong mount, wrong rider on the right mount, one of the two alone, or an unrelated pair. After a shuffle, each entry gets a jittered slot, a crossing time and a lane. The same number is passed to the constructor as the target count. The comment above the count already says these are the true target pairs that become TargetCount, yet the variable is named `decoys`. The list is named `safe` even though it holds the targets as well as the fillers.

The names are the whole problem. A reader who sees `decoys` assumes it counts the near misses and could easily "fix" the constructor argument to `total - decoys`, which would break scoring. `safe` suggests a list of non-target entries, when it is simply every rider/mount pair in the parade. I'll rename the count to `targetCount`, so it lines up with the comment and the TargetCount it feeds. I'll rename the list to `pairs`, since its element type is the `(rider, mount)` tuple and nothing else about it is special. I considered splitting targets and fillers into separate lists and concatenating them. That would change nothing functionally, but it adds code and makes it harder to see that the shuffle covers everything. A plain rename keeps it a zero-risk edit.

Every use has to move together. That covers the target loop, the `while` bound, each case of the switch, the shuffle, the `entries` capacity, the slot width `windowMs / pairs.Count`, the main loop bound, the tuple reads when building `ParadeEntry`, and the final constructor argument. The order of `rng` calls must not change, because the parade is probably reproduced from a seed on more than one side. A rename that accidentally reorders a `rng.Next` or `Range` call would quietly desync it. The comments need no change, since they already describe targets and fillers correctly.

There are no new edge cases, because the logic is untouched. `targetCount` can still be less than 2 when `total / 2` is small. The filler cases still never produce the exact target pair, so the count stays exact. The same kind of tidying appears elsewhere in the UI code, for example `bb` becoming `bet` and `perTag` becoming `msPerTick`. Those are separate local renames with no interaction with this generator.

A test should pin down the behaviour the rename must preserve. For a fixed seed and level, the generated parade should have the same entries and the same TargetCount as before. The number of entries whose rider and mount equal the target and target mount should equal TargetCount. Comparing a seeded run's full entry list against a recorded expectation would catch any accidental reordering of random draws.